Several shared names in the pass-handling code are misspelled. Examples are lstMLLFData for the MLFF tag queue, lstIssuePassDataFailled, lstValidatedPassDataFilled (which actually holds failed validated passes) and gBaseDta. The misspellings make the code hard to search and misleading to read. They should use correct, consistent spellings, with no change in behaviour.

In this controller, one action deserializes an MLFFQualTag and, under a lock on PassList.lstMLLFData, appends it to that list. Another action builds LaneID, locks the same list, takes the first entry, removes it and returns its PLATE. The bug is in naming only. "MLLF" is a typo for MLFF, the same letters as the type it stores. Elsewhere, "Failled" and "Filled" both mean failed, and the lstValidatedPassDataFilled name suggests the opposite of what the list holds.

I am renaming the fields in PassList, not adding aliases, so that only one spelling survives. Every reference has to move with them. That means the lock targets here, the list references in the other controllers, the references to the gBaseDta class, and the integration tests. The locks keep the same objects, so concurrency is unchanged. The route name GetValidatedFailledData stays as it is, because clients call it. The existing tests should still pass after the rename, and the code should compile with no leftover references.